Several identifiers in the code are misspelled. There is the local `instaceName`, the helper `InstanchAllCheck`, the shared text-conversion helpers `PlaneString` and `PlaneStringMultiline` on ControlInstanceView, the field `conectStat`, and the `pattarn` member of the link-image entries. These typos make the code harder to read and search. I want the names corrected to proper English throughout the project, including the test suite, with no change in behaviour.

This is a pure rename. In this form, the loop over tab pages stores each instance's name in `instaceName` and uses it to skip instances already in `lvwInstanses` before adding new ones. That becomes `instanceName`. The two button handlers forward to `InstanchAllCheck`, which simply sets `Checked` on every item. Its name doesn't say what it does, so I'll call it `CheckAllInstances`. The result list calls `ControlInstanceView.PlaneString` to turn toot HTML into plain text. I'm not changing what the helper does, only its name. I'm leaving `lvwInstanses` and the button handler names alone because they are likely bound to the designer file, and renaming them would mean editing generated code as well.

The public static helpers are the part with wider reach. `PlaneString` and `PlaneStringMultiline` are called from the account view, the status view and many test files, so every call site has to move to `PlainString` and `PlainStringMultiline` together, or the build breaks. I'm not keeping obsolete aliases, since nothing outside this project should depend on these names. `conectStat` is private and `LinkImage` is a private nested class, so renaming them only touches their own file. The regex uses of `pattarn` there still need checking. No new test is required. The existing tests that compare toot contents through the renamed helper should keep passing, and that confirms the conversion output is unchanged.